The table type exposes its name and display name through two hash-named ref properties, and the xlsx table writer uses those aliases instead of TableName and TableDisplayName. This makes the writer hard to read and keeps unreadable aliases alive. The writer and every other caller should use the real member names, so that the aliases can be dropped.

The xlsx table writer writes the "name" attribute through LoadBindings and the "displayName" element through XMLBody. It reads both values from hash-named members of the table: yc0e56c2c79fb4d3dae2fc36182372fe1 and p4bae3a539d5e48cfb9776d128bc5e060. Those are ref properties that forward to TableName and TableDisplayName. The TablesMustHaveAtLeastOneRow exception also reports the table through the same name alias. Since the aliases only forward by ref, reading TableName and TableDisplayName directly gives the same values, and the written output stays the same.

I am removing just these two aliases from the "hash names" region. TableId, TableComment and the others stay for now, so in this file the id and comment calls keep their hash names. Dropping the aliases means every reader and writer has to move at once. That includes the column-count checks and the structured-reference name match in the dynamic utilities, and the table list's lookup, rename, removal and unique-name code, which assigns through them. A build is the real check that nothing still uses the old names. A round-trip test should confirm that the name and displayName are written unchanged, and that the exception still carries the table's name.